A few methods compute local values that nothing ever reads. One is a copy of the current song/difficulty name, used only as the high-score file name. Another is a message length that is never used. A third is a measured font size that is also never used. This clutter misleads readers and may trigger compiler warnings. The unused values should go, and the high-score saving and message-box behaviour must stay exactly as they are.

In the high-score save routine, `songDifficulty` is copied from `currentSongCurrentDifficulty` only so it can be passed to `container.CreateFile`. That is a string alias with no other use, so passing the field directly yields the same file name. In the message-box method, `lengthOfMessage` takes `message.Length` and is never read before `Guide.BeginShowMessageBox` is called. The alongside font-vector setup has the same problem: a `MeasureString` result is discarded, and its own comment admits the position comes only from fixed panel fractions. I am deleting these outright rather than finding a use for them, because nothing depends on them.

Edge case: the field could change between the copy and `CreateFile`. Both calls are synchronous in one method, and the only intervening work is finishing the container open and closing its wait handle, so reading the field later should probably be equivalent. I should still check that nothing else writes it concurrently. A test should confirm that scores still save under the same file name and that the message box still appears.